When one world-map page is swapped for another, the dumped UI tree still shows the old page. For example, a state's city list stays listed after going back to the states page. The city items should sit under their page container, so that hiding a page takes its items with it and tests can confirm nothing stale is left.

Right now the state city items are reported directly under worldMapUI, at paths like worldMapUI/stateCityItems1/cityNameLabel. That means they are not children of any page object. When the world map closes the state view, the items probably stay active or stay in the dump. Other screens seem to have the same flat layout: the family list and in-family content, and the activity login-reward and daily-task tables. I plan to parent each group under its container (citiesObj, familyListObject, inFamilyContent, loginRewardRegion, activityPageDailyTask), so toggling the container controls everything inside it. Hiding each item one by one would be the other option, but it is fragile.

As a result the paths in the tests change. In this test, the migration section now expects worldMapUI/citiesObj/stateCityItems1/cityNameLabel. The battle-map test should show that after CloseButtonOnClick the "back" section contains no stateCityItems. The activity test should show that the daily-task page does not contain loginRewardTable. The ActivityItem indices probably shift because the login-reward items are no longer counted.